The ArmRuk signing page and its sibling pages are full of redundant noise. The document link is wrapped in Convert.ToInt32 every time it is passed to DocData (setting a signature, loading document info, sign status, the text to sign, and the empty-text error message), even though it probably already has the right type. Other pages have similar clutter: scoped blocks that only split query strings, needless casts, and throwaway temporaries. I want this tidied so the pages are easier to read and maintain. Behaviour must not change: the same signatures saved, the same document shown, the same error text.

On this page, Page_Load reads the posted signature and calls DocData.SetSignature. It then builds the back link, loads the document info and the sign status, and fetches the text to sign twice: once to check it is not empty and once to write it into the text0 script variable. Each of those calls wraps Link in Convert.ToInt32. The back-link code already calls Link.ToString() directly, which suggests Link is already a number, probably an int, so the conversion does nothing except add noise. I still need to confirm the declared type of Link and that the DocData methods take that same type. If Link turned out to be a long or a string, dropping the conversion would change overload resolution or stop the code compiling, so that check comes first.

I am simply dropping the wrapper, not moving the conversion to one local. If Link is already the right type, a second variable would just duplicate it. The twin signing page has the same pattern with its lowercase link, so I am fixing both together to keep them consistent.

The error message needs care. It formats the link into "Линк={3}". With an int, string.Format prints the same digits whether or not Convert.ToInt32 is applied, so the logged and thrown text stays the same. I am leaving the repeated GetTextToSigning call alone. Merging it with the earlier result would be a separate behavioural decision, outside this cleanup.

The other pages get the same treatment. The link and base query strings are split inline instead of inside scope blocks, the redundant casts of bases[i] to string and of the DataSet table to DataTable are removed, variables are declared and assigned in one step, and a no-op increment and decrement of idxGraph is dropped. A test should pin down that, for a given server, database, document code and link, the signing page calls each DocData method with the same link value, produces the same back URL, and raises the same empty-text error message as before.